The battle manager's code no longer builds against the current gameplay-attribute and debug-GUI code. The modifier category for a negative movement-point change is still spelled `DeBuff`, but the enum now calls it `Debuff`. The debug panel's calls to the shared `Helpers` label and indent utilities also fail to resolve. The file needs to compile again with no change in behaviour. Movement-point modifiers should keep their buff/debuff classification, and the battle debug panel should show the same status, encounter, turn and phase information as before.

`AddMovementPoints` builds an `IntModifier` on `GlobalSettings.GameplayAttributes.movementPoints`. It picks `Category.Buff` when `amount > 0` and the debuff member otherwise, so a zero amount also counts as a debuff. The category enum now spells that member `Debuff`, so the only fix here is the spelling. The condition stays as it is, and zero and negative amounts keep the same classification.

`DrawDebugGUI` calls `Helpers.LabelField`, `Helpers.BeginIndent` and `Helpers.EndIndent` unqualified from inside `namespace Battle`. These utilities are probably now reached through `EVROLIN.DebugGUI`. Other call sites are being updated the same way: `PrefabPools` uses the full `EVROLIN.DebugGUI.Helpers`, and the character class inside `EVROLIN` uses `DebugGUI.Helpers`. I will fully qualify each call rather than add a `using EVROLIN.DebugGUI;`, because a bare `Helpers` could still clash with another type of that name reachable from this file, and I haven't checked that yet. Full qualification matches the neighbouring files and removes the doubt. The calls keep their arguments, including the 18f indent, so the panel layout stays the same.

Other files change in the same pass, with renamed named arguments such as `isLethal`, `anchorsToIgnore`, `subAreaWithStyle` and `delay`. Any remaining uses of `DeBuff` or unqualified `Helpers` in this file, beyond the toolbar branches I am touching, still need a search. The main check is that the project compiles. A small test should also confirm that `AddMovementPoints` with a positive amount adds a Buff modifier, and that zero or a negative amount adds a Debuff modifier lasting one turn.